The renderer fields in GameController are named child1 and child2. The names give no clue which object each one holds. One is the Marine_character's SkinnedMeshRenderer and the other is the AK74M_Scope_LOD0's. They are switched on and off when sniper view starts, when zooming back out, and during the headshot death sequence. Anyone reading that code has to trace back to Start to find out which is which. I'd like these fields to have descriptive names so the sniper and death logic reads clearly. Game behaviour must not change.

In Start, GameController looks up two objects with GameObject.Find: "Marine_character" and "AK74M_Scope_LOD0". It stores the SkinnedMeshRenderer of each in child1 and child2. These are then used in three places. In OnGUI, both are disabled while sniperView is true, before the full-width aimSniper texture is drawn. zoomfastinfalse enables both again. The death branch enables only child1 before it plays Dead_HeadShot. Because the names are generic, that asymmetry is easy to misread: the marine comes back on and the scope stays hidden. That branch also sets sniperView to false. I'm renaming the fields to marineRenderer and scopeRenderer so each use says what it touches.

I'm keeping this a pure rename. Exposing the renderers as public fields, or caching the player object, would widen the change beyond naming. I'm also not touching the casting style, GetComponent(typeof(...)) with an explicit cast, or the Find-by-name lookups. The fields are private, so the rename should stay inside this class. Even so, I still want to search the project for child1 and child2, in case a SendMessage or reflection call depends on them. In the same pass I'm renaming firebutton's istry to reloadButtonSmall. It controls which of the two reload-button rectangles is drawn: 0.12 of screen width when true, 0.14 when false. The comments around reset and reset1 need the new name as well.

No runtime behaviour should change. To check it, I'll open the scene and enter sniper view, where the marine and scope meshes should disappear. After zoomfastinfalse runs, both should reappear. On a headshot death, the marine should be visible while the scope stays hidden. The reload button should still pulse once ammo runs out.